The horizontal resolution text box on the video form is named with a typo, "horizontalResoultionTextbox". The name is awkward to search for, and it does not match its sibling "verticalResolutionTextbox". The control should carry the correctly spelled name everywhere, including in the form tests that look it up.

The form declares, constructs, lays out and reads a TextBox called horizontalResoultionTextbox. Its designer Name string carries the same misspelling. The tests reach controls through a SetText/Text helper that takes the control's name as a string, and they use "horizontalResoultionTextbox" in two places: once to type "720" and once to assert "640". Because the lookup is by name string, the compiler will not catch a mismatch. If I rename the field and its Name property on the form but leave the test strings alone, the helper probably fails to find the control at run time rather than at build time.

So I rename the field, the Name assignment, the designer comment and every use in the form. I also update both test strings to "horizontalResolutionTextbox". Nearby misspellings elsewhere are worth fixing in the same pass: the "mppa" comment and the foundDurationMinuntes variable. Behaviour must not change. The tests should still show that setting the width round-trips, and that loading a video shows its horizontal resolution.